The input guards in fire_action_change and the matching movement, jump and timer scripts use double-negative comparisons such as !(timetest >= 3). They are hard to read and easy to misjudge. They should become plain comparisons, and in-game behaviour must stay exactly the same.

In fire_action_change.Update, timetest grows by Time.deltaTime while it is not yet at 3, and input is handled only once it is above 3. Inside that block the action scale is applied, and keydowntest is set, when firebuttonwiggle's x scale is above 1. Each check is written as a negation, which makes the bounds hard to see at a glance. For float comparisons, !(a >= b) equals a < b and !(a <= b) equals a > b in every case except NaN. timetest only ever has deltaTime added to it, and the scale is a plain transform value, so NaN probably never occurs. Writing the direct comparison therefore keeps behaviour the same.

The same pattern appears in direction_jump, direction_control, direction_Control_back_foward, spider_squish_on_top_colider, the counthrow scale growth and analog_fast. I am rewriting all of them in one pass so the project reads consistently. Because this is readability only, the exact-boundary cases behave as they do now: a timer sitting at exactly 3 neither grows nor accepts input, and a scale of exactly 1 does not count as pressed. A test should pin down those boundaries, plus the values just below and just above them.